Collision layers and masks are written as raw numbers across the codebase: 26u, 8u, 2, 1u << 3, and shift expressions. It is hard to tell what a ray or body actually targets, and easy for files to drift apart. Give each layer one shared, readable meaning without changing any collision behaviour.

In this HUD the interaction ray uses mask 26u and the demolish ray uses 8u. Elsewhere the same values appear in other forms. Build pieces use 1u << 3, town doors and structures use 8, dropped items 16, and city solids and the dragon body 2. The player sits on 1u << 2 and masks bits 0, 1 and 3. 26 decodes to 2 | 8 | 16, which is props, buildings and items. That fits what E acts on: dropped items, doors and chests. Comments like "layer 16" and "layer 2" mix bit values with layer indices, which is exactly the confusion I want gone.

I'll add one static holder of named uint constants, probably Layers with Props, Players, Buildings, Items, plus composites Interact and Solid. Then I'll replace every literal, including Mounts' 3.6 m ray and the sphere query mask. Naming the combinations beats inlining ORs at each call site. The HUD and Mounts must share the same interact mask. The bit 0 in the player mask needs a name I still have to confirm. A test should pin each constant to its old value: 2, 4, 8, 16, 26 and 11, so behaviour is provably unchanged.